Tests start a boss time trial by poking PlayerPrefs keys and then loading the level directly. That skips the path a player actually takes, which is clicking a boss selector difficulty button from the home scene. Tests should enter stages through a real button click and the engine's own load path, so that the time trial's setup is covered too.

Today StageScene.Load builds a "GameScene N" with a given ActivatedPlayer. Tests fake a time trial by setting BossTimeTrialModeEnabled and bossBattleDifficulty first. The boss selector's BG buttons in ScoreTests only carry a UISprite and a UIButton, so nothing checks how a click sets those keys. I am giving the selector a goToBossBattleButton that writes both prefs and then loads as gotToGame does. In StageScene I am adding Enter, which clicks any button, installs Build as Host.LevelBuilder, and runs frames until the loaded level name starts with "GameScene " (capped at 100). TimeTrial is a shorthand that makes such a button for a level and difficulty.

I prefer clicking real buttons to extending Load with more flags, because the click is the game's contract. Because Enter does not set ActivatedPlayer, the player is whatever the game left. That changes the expected health in the StageTests difficulty case from 27 to 20. Tests should pin the difficulty-2 score key, bossTimeTrialMode, and the scaled boss health.